The firmware update assistant can fail when batch mode is on but the device list is missing or empty. The completion and failure handlers then go down the batch path and may crash instead of finishing normally. The language resource read should also always leave a usable table, so missing keys fall back to default text.

Right now `InitUpdateSource` passes `_hsTable` by ref to `MultiLanguageUtils.ReadLanguageResource`, and the comment says that if the table stays null, every lookup falls back to the default text. I want to switch that call to an out parameter, so the reader always produces the table itself. That probably means changing the signature of `ReadLanguageResource` in the utility class and updating its other callers, which I still need to look at. `GetLanguageStringTip` should then fall back to the default per key. I'll reword the comment to say that.

In the update-finished and update-failed handlers, the code only checks `_isBatch` before entering batch logic. That logic assumes `_param.PortName` is one of the `_devices` ports, so a null or empty `_devices` breaks the precondition. Adding `_devices?.Count > 0` to the condition sends that case to the non-batch else path. I prefer this to throwing or forcing `_isBatch` off, because it keeps the state intact. Tests should cover `_isBatch` true with `_devices` null and with an empty list, in both the success and failure handlers. They should also check that a missing language key returns its default text.